Two methods in this file each pick a drafting view family type and keep it in a local variable with a garbled name, VFTmpye. The name doesn't read as anything, and it nearly collides with the loop variable VFTType. An explanatory comment repeats the same misspelling. This hurts readability and makes searching harder in code that other files are also being cleaned of similar misspellings. I want the variable and its comment mention to carry a clear, correctly spelled name, with no change in behavior.

In both methods the code starts a transaction and sets a ViewFamilyType local to null. It then collects every ViewFamilyType in m_familyDocument and breaks on the first one whose ViewFamily is Drafting. That local's Id is then passed to ViewDrafting.Create, and the new view's Scale is set to iScale. The local is spelled VFTmpye in both places, and the comment in the first method names it too. That comment explains that a missing drafting type leaves the variable null, so the Id access throws and the catch rolls back and returns false. Nothing is broken. The problem is only that the name is illegible.

I'll rename it to VFType. That is the obvious reading, and it sits naturally beside the loop's VFTType cast variable. One could argue the loop variable should become something like candidate, since VFType and VFTType differ by just one letter. I'm keeping this to a pure spelling fix to match the rest of this cleanup, which renames LineTgmp, ArcTgmp, ajcentenr and dAPIHTga elsewhere without restructuring anything. Each method declares its own local, so the two renames can't conflict with each other. I do need to catch every use: the declaration, the assignment inside the loop, the Create call, and the comment, which should say VFType so it stays accurate.

No logic changes. The first-match selection stays, and so does the null case falling through to the exception and rollback. A new drafting view is still created on every call. The check here is that the project compiles and that creating a jig still produces a drafting view at scale iScale. It's also worth searching once for any leftover VFTmpye, though because it is a method-local it probably appears only in these two methods.